The hook and orig delegate types for the NPC event-args hooks (the drowning check, the pet idle-animation routine and the wall-clinging checks) are declared directly in this file, next to the events that use them. Related files also declare these signatures, so the same types are written in more than one place. Some containing classes are also non-partial, so they cannot be combined with other declarations. Each delegate type should be declared in exactly one place, and this file should keep only the events. The build should stay clean and event signatures should not change for mods.

Right now this file mixes two jobs. Each EventArgs class, and its nested OriginalMethodDelegate class, exposes static events such as ctor, Invoke, BeginInvoke and EndInvoke. Their add and remove accessors call HookEndpointManager with a reflected MethodInfo. The same classes also declare the hook_X and orig_X delegate types those events are typed with, each marked EditorBrowsable(Never). AI_007_TownEntities_CheckIfWillDrownEventArgs is declared partial here but contains nothing except delegate declarations. AI_007_AttemptToPlayIdleAnimationsForPetsEventArgs, NPCCanStickToWalls_Int32EventArgs and their nested OriginalMethodDelegate classes are plain static classes, not partial. NPCCanStickToWalls_Vector2EventArgs is already partial, but this file still declares its hook_BeginInvoke and hook_EndInvoke.

The underlying problem is ownership. Delegate signatures written beside the events can drift from the declarations elsewhere, and any second declaration of hook_ctor or orig_Invoke in the same type is a duplicate definition. The non-partial classes make this worse, because no other file can contribute members to them. I want this file to keep only the event accessors. The delegate types should come from a single other part of the same partial classes.

So I will make every container that keeps events here partial, at both the EventArgs level and the nested OriginalMethodDelegate level. I will delete the delegate declarations from this file. The CheckIfWillDrown block goes away entirely, because only delegates are left in it. I considered the other option: keep the delegates here and drop them from the other side. But the related NPC and Projectile hook files are also shedding their hand-written delegate blocks, which points towards one shared place for signatures rather than per-file copies. Splitting events from delegate types also lets each part change without touching the other.

The risk is that an event can end up referencing a delegate that no longer exists anywhere. Every event kept here uses hook_ctor, hook_Invoke, hook_BeginInvoke or hook_EndInvoke by its simple name. After the move, each must still resolve to a type with exactly the old shape. For the pet idle routine, Invoke and EndInvoke return void, and Invoke takes an int petIdleChance. For the Int32 wall check, they return bool, and Invoke takes an int transformID. For the Vector2 overload, the parameter is a Vector2 centerPos. For the delegate constructor, the parameters are object and nint. The remaining part probably has to declare each nested class as partial too, with matching public static modifiers, or the compiler will reject the mismatch. I still need to check that the receiving declarations exist and match for all of these types, including the Vector2 ones that are only partly handled here. The useful doc comments should travel with the types, such as the ones on calling orig and on the nint method pointer.

Nothing about runtime binding should change. The reflection lookups use the same names, binding flags and parameter type arrays as before. Because the delegate types keep their names and namespaces, mods that subscribe to these events, or that name hook_X directly, should compile unchanged.

For verification, the main check is that the project builds with no duplicate-member or missing-type errors. A test should pin down, by reflection, that each hook_ and orig_ type under these classes exists exactly once. It should also check the expected Invoke signature, especially return types (bool versus void) and parameter types (int, Vector2, nint). Finally, it should confirm that adding and removing a handler on one of these events still attaches and detaches without throwing.